Clicking an effect thumbnail in the left window fails, because the effect menu item cannot be constructed and cannot tell whether a click falls inside it. Both throw "not implemented". Each thumbnail should remember its effect and its pixel area, so that clicks find the right effect.

Right now VisualEffectsMenuItem has a constructor and a Contains method, and both throw NotImplementedException tagged "issue 7". Only the Effect property, with its private setter, works. Any code that builds the thumbnail list or hit-tests a mouse click therefore throws straight away. The item needs to keep the effect string and its x, y, width and height in window pixels, and answer whether a point lies inside that area.

I'll store a System.Drawing.Rectangle and pass Contains on to Rectangle.Contains rather than writing my own comparisons. That fixes the edge rule: the left and top edges are inside, and x + width and y + height are outside. Adjacent thumbnails then never both claim the same pixel. A rectangle with zero width or height contains nothing. The collections, Windows.Forms and ZenteTro usings are no longer needed. A test should check the corners, the exclusive right and bottom edges, and that Effect round-trips.